The MediaSync entry point does not build. It starts the WPF application and sends crash reports through an `App` type, and in namespace `MediaSync` that type does not resolve. The launcher needs to start the WALTR application and route crash analytics through it again, so the program runs and logs crashes.

`RunFirstInstance` constructs `new App()`, calls `InitializeComponent`, and returns `Run()`. The crash handler builds an `Exceptions` measurement tagged "WALTR PRO" with the client id and passes it to `App.CurrentApp.LogEvents`. Both places use the bare name `App`. Inside namespace `MediaSync` that name does not bind to the application class, which lives in namespace `WALTR` as a partial `Application` subclass. That class exposes `CurrentApp` and a `LogEvents(IMeasurement)` that writes the event to the log and returns false.

I could add a `using WALTR;` directive. Fully qualifying the name as `WALTR.App` is narrower, though. It avoids pulling the whole `WALTR` namespace in, where names such as `CurrentSession` might clash with something in `MediaSync`, so I qualify both uses.

After this change, `sended` will always be false, since `LogEvents` returns false. Nothing here uses it, and the crash-folder writing that follows still runs. The `WALTR.App` XAML half still needs a look, to confirm that `InitializeComponent` exists. A test should check that the entry point compiles and starts. It should also check that a crash still writes its report under the "Crash" folder and logs the exception description.